Several Revit components (column, framing member, column type) reach the model through ggGlobals.m_spatial. That accessor is only a second name for GHConstants.rvtModel, the same object as CurrentModel. Retire the duplicate so there is one clear way to refer to the Revit model.

Right now ggGlobals.m_spatial just returns GHConstants.rvtModel, and so does ggGlobals.CurrentModel. That gives three names for one PrireVikM. The name "m_spatial" makes it look like a separate spatial model, which misleads anyone who reads the component code. This component uses it twice: once to get Project.UppermostBuilding for the column's building, and once in setData when the new ids in myResults are recorded for export. The framing component uses it in the same way, and the column-type component uses it in setData and the IfcMaterialProfile constructor.

I'll reference GHConstants.rvtModel directly at each call site rather than switching to CurrentModel. That way there is no wrapper left in the way. Then I'll delete m_spatial from ggGlobals. Behaviour is unchanged because it is the same object. The build itself will catch any caller I miss once the property is gone. A test should confirm that setData still gets the rvtModel instance and that the building still comes from its project.